Nothing in the test suite checks what happens when the board fills up with no valid move left. A stuck board should announce that no moves remain, shuffle itself, and end up playable again. Without a regression test, that recovery could break unnoticed and leave players stuck.

I want an end-to-end test for the stuck-board case. I build a level with the Level helper. I then edit its background string so the first 30 cells are 0 and only the last six are 2. I believe that leaves a single row of six playable cells, since I index it as y = 5 and x from 0 to 5. I use "0,1" for the fruit types, so there are only two of them, and that makes a dead fill easy to hit. With seed 4 the board comes up stuck. I assert this directly with Logic.HasRightSwapPossibleMove over x from 0 to 4. Checking right swaps only is enough for a single row.

Next I wait up to 6 seconds, using Within, for the "NoMovesTextEnter" animation on Board/Texts. Then I wait 3 more seconds and assert that the output contains "Finish Shuffle" and that a right-swap move now exists. The weak point is seed 4. If the generator changes, the seed may stop producing a dead board. That is why I assert the stuck state up front instead of assuming it.